The game only has the bridge screen today. There is no outside view of the current system, so the player cannot pick and fly to a body, hop to a neighbouring system, flag a system or go back inside. Add that outside view and keep existing bridge tests passing.

Right now Program.Frame takes the input, the BridgeProcessor and the Beeper. It runs the bridge processing and drawing only when GameState.room is the bridge. I am adding an outside processor that runs when GameState.userInterface is 0. Frame has to take it as a new parameter, and the main loop has to build one and pass it in. The outside branch has to come before the room check, because the outside view takes over regardless of room. Its Process can also return false when the player quits. Frame already ends the game on Ctrl+C.

In this bridge test, a fresh game probably starts with userInterface 0, since the new outside tests assume that. Left alone, Frame would draw the outside view and the bridge screen assertions would fail. So the test sets userInterface to 1 before the call and passes a new OutsideProcessor. It should still check that the local ships list and the first ship's full status appear on screen.